The MCU definition file getter and setter on the BSP context, like the matching ones on the embedded project base and the Pico SDK subsystem, take the full project context that debug sessions use. Looking up or changing an MCU definition only needs path and variable expansion, so these methods should ask for just that.

Today GetMcuDefinitionFile reads Profile?.MCUDefinitionFile and otherwise falls back to the external translator's file. SetMcuDefinitionFile writes to the profile file, the CMake project view or the imported project profile, depending on where the profile came from. Both take a ProjectContext. That type is being split: the debug subsystems, the test runner and the Android and kext sessions move to DebugLaunchContext. The MCU path code only needs the build environment's variable expansion. The base class currently reaches it through the unclearly named project.g3.a_2_2_2_2_2 and will use BuildEnv.ExpandVariables instead.

I switch both signatures here to PathSegments. This keeps them in step with GetMcuDefinitionPath and TrySetMcuDefinitionFile on EmbeddedProjectBase2 and the Pico SDK override. If BspContext satisfies a shared interface, a mismatched parameter type would break that. Every caller that passes a ProjectContext still needs a look to confirm it can supply a PathSegments. A test should check two things. An explicit profile MCUDefinitionFile still wins over the translator's file. A stored path with variables expands to the same result as before.